The loop-scan message class and its sibling loop-setting message classes each build their MessageData, or read their decoded value, into a throwaway local and then return it on the next line. This adds noise without meaning. Tidy them so each method returns the value directly, with no change in behaviour.

Today each EncodeData overload in the loop-scan message builds a MessageData with MiCode set to MiCodes.iLpScans and sequenceNum 0, stores it in retVal, and returns it. The set overload also attaches GetBinary() after AddByte(loopScanTime). DecodeData loads the binary, reads one byte into structData, and returns that. The locals are never inspected or changed, so returning the expressions directly is equivalent. I prefer that to keeping the names for debugging, because it matches how the sibling classes for overs, peak, positive, ref, peak thresholds and non-overlap are being cleaned up the same way.

The object initialiser still runs in the same order. In the set form, GetBinary() is still evaluated after AddByte. In DecodeData, LoadBinary still happens before ReadBinaryByte, so the order of side effects holds. The guard that runs before LoadBinary stays untouched. Existing round-trip tests are the right thing to keep green: encode a byte such as 0 or 255, decode it back, and check that the code stays iLpScans.